In GameFlow, two local variable names mislead the reader. The collection of persistent-object elements read from the save data is named as if it were a dictionary. The first reward taken from each achievement is called just "temp". Rename both so they say what they hold. Behaviour must stay exactly the same, and readers should no longer be misled about the types or roles involved.

In the persistent-objects loading path, GameFlow calls GetElementsByTagName(PERSISTENT_OBJECT_TAG) on the container element. It stores the result in persistentObjectsDict, then null-checks it and iterates it as a sequence of SecurityElement. Nothing about it is keyed, so "Dict" suggests lookups that never happen. I'll call it persistentObjectElements, which matches the loop variable persistentObjectElem. In the achievement lookup, the code takes Rewards[0] into a local named temp and compares its m_RewardName against rewardPriority[i]. The comment above says only the first reward of each achievement is compared, so firstReward states that directly.

This is purely a rename of locals, so it only touches uses inside the same scope. Types, the null check, the loop and the IsCompleted condition stay as they are. I'm doing the same kind of cleanup elsewhere, such as m_MaxCount becoming m_FrameDuration. No new test is needed. Existing coverage of save loading and reward-priority selection should pass unchanged, and a compile confirms that no stray reference to the old names remains.